A booking whose check-out time is earlier in the day than its check-in time is drawn one day short in the calendar grid. A stay from 14:00 on the 5th to 12:00 on the 8th paints days 5 to 7 instead of 5 to 8. The grid should mark every calendar day the booking touches.

Right now totalDay is the whole-day truncation of the raw difference between dtCheckOut and dtCheckIn. The query does not cast booking times to dates, so the time of day leaks into that span. 14:00 on the 5th to 12:00 on the 8th is 2.9 days, which truncates to 2, and only days 5 to 7 get painted. The loop over dgv.Rows then works from that short count, so the check-out day is lost whenever check-out falls earlier in the day than check-in.

I'll count the span in calendar days by subtracting dtCheckIn.Date from dtCheckOut.Date. That drops the time of day here without touching the query. The same example then gives 3, and days 5 to 8 are painted. dayIn and dayOut already use .Day, so they need no change. A test should pin down that example, along with same-day stays (0) and stays where check-out is later in the day than check-in, which should be unchanged. Month-crossing stays probably still need a look in how the loop uses dayIn, but that lies outside this fix.